The data-access helper classes such as clsDbhTag and clsDbhBuffer are partial classes. Their overloaded shared methods (Update, GetDataSet, GetRecord, GetDataRow and others) are declared across several files. Some declarations are marked Overloads and others are not. Visual Basic does not accept that mix, so it keeps the classes from building cleanly. Every overload of each name should be declared the same way, with its behaviour unchanged.

clsDbhTag.Update has two forms in this file. One takes every field; the other takes the TagID plus a ParamArray of SqlParameter. Two more forms, which also take a SqlTransaction, live in another part of the same class. Visual Basic treats all parts of a partial class as one class. If any member of a given name carries Overloads, every member of that name must carry it. So the plain Friend Shared Sub Update declarations here cannot sit beside an Overloads declaration of the same name elsewhere. The same applies to the clsDbhBuffer getters.

I could instead remove Overloads everywhere. Adding it to every same-name member is just as consistent, though, and it states the intent plainly, so I mark all of them across the parts. Overloads only restates overloading within the class. Signatures stay as they are and overload resolution does not change. These classes are NotInheritable, so nothing derives from them and there is no hiding to reason about. The remaining parts still need a check for any unmarked same-name member. The test is that the project builds. It should also pin that Update calls with and without a transaction, and fixed-argument versus ParamArray calls, bind to the same overloads as before.